When an ad's picture is uploaded with a file name that carries a folder part, such as "photos/pic.png", the ad should still be saved and listed with a picture that can be fetched. The test browser can only upload "pic.png", so this cannot be checked today.

The test browser's PostAd builds a multipart form with Category, Title, Description, Price and a three-byte Image part. The image's file name is fixed at "pic.png". Callers can change the title, price and category, but not the file name, so no test can send a name that contains a directory. I'll add an optional fileName parameter that defaults to "pic.png" and is passed to the Image part. Every existing call keeps its current behaviour. I prefer this to a second helper, which would duplicate the form building.

The posting test can then upload "photos/pic.png". It should check that the page it gets back has an image src matching digits followed by "pic.png", and that fetching that file under /Files returns bytes 1, 2, 3. That pins down that only the base name is kept. SaveAd probably needs to drop the path part of the uploaded name, and I still need to look at how it builds the stored name. A name that uses backslashes is probably worth a look too.